When a CustomerType is saved with its RowState set to Deleted, the save builds no command, so the row stays in the database. This is true for a list and for a single object. Deleted customer types should be removed from the table when saved, the same way added and modified rows are persisted.

In the code that builds save parameters, both the collection overload and the single-object overload switch on RowState. The Deleted case is an empty break, and a comment states outright that deleted rows are skipped. So a caller who marks an item Deleted, calls GetSaveParam and then ExecProc gets no delete command, and the row remains. A test that expects M2 to still be present only confirms that deletes never happened. My fix is for the Deleted case in both overloads to append the result of sp_CustomerType_Delete for that item. Doing it in both places keeps the list and single paths consistent. Adding deletion only to the list loop would leave the same gap on the single path.

I also need to correct the comment, because it should now mention only that Unchanged rows are rewritten as updates. sp_CustomerType_Delete already exists, but I should still check that it builds parameters keyed on the customer code. The tests should change to expect M2 to be gone. They should also save a mixed batch, one Added and one Deleted item, and assert that M1 disappears while M4 is inserted. That pins down that a delete inside a list works alongside other row states. It is probably worth also seeing what SetSaveParam does with Deleted items after execution.